The test ConfigLoadsTheSettingsAndSavesThem opens the configuration form, changes the key type and clicks OK. That saves real settings into the kiosk's registry key and leaves them there. Running the test suite on a machine therefore quietly changes that machine's kiosk configuration. Every value under that key should be exactly as it was once the test ends, whether it passes or fails. The form should also always be closed, even when an assertion fails.

Today the test sets VARS.KeyType to 2 and HomeTime to 60, then shows frmConfig and checks the combo boxes. It switches cboKeyType to index 4 and clicks btnOK, then asserts that VARS.KeyType is 4 and that the registry key in DBCONN.rk holds "4" for KeyType. Saving through the form writes to that real registry key, and nothing reverses it. So KeyType stays at 4, and other values the form saves probably change too. If an assertion throws, config.Close() is never reached and the form is left open.

My plan is to snapshot the key before the form is created. I read DBCONN.rk once and keep it in a local. Then I copy every name from GetValueNames with its GetValue result into a dictionary. The form work and the asserts go in a Try, and the Finally closes the form and restores the key. Restoring takes two steps. First I delete any value name that was not in the snapshot, because saving may create values that did not exist before. Then I write back each saved pair with SetValue. I snapshot the whole key instead of just KeyType, because I am not sure which values btnOK writes, and a full snapshot covers whatever it touches. The local rk also replaces the second field lookup in the last assert.

There is one edge case. SetValue without a kind infers the value type, so a value stored as a different registry type may come back in another kind. For the settings this form writes, that is probably fine. The test still pins down the same behaviour: the form loads index 2 and index 3, and saving updates both the VARS field and the registry.